The drivers report builds its group description in SQL by hand-escaping the translated "Shop" and "Payment" labels and wrapping them in quote characters inline. Other reports do the same thing their own way. I want every translated label in report SQL quoted one consistent way. Apostrophes in any language's translation must still come out intact in the group text.

Right now, when grouping by shop or by payment, the code concatenates " || '" with Trl.TL(...).Replace("'", "''") and then a closing ": '" fragment. The opening quote, the escaping and the closing quote sit in three separate places. It works, but it is easy to get wrong when someone edits the string: drop the Replace call and the SQL breaks only for languages whose label contains an apostrophe. The same hand-rolled pattern appears in the withdrawal and activity log reports. There I am switching to SqlHelper.Quote, which presumably wraps the text in single quotes and doubles any embedded ones. Using it here too keeps one rule for every report.

I pass the label with ": " appended to the quote call, so the colon and space stay inside the literal, as they are today. The surrounding " || " operators, the CAST of sh.code, the separator logic and the COALESCE over lan_payments stay as they are. A test should check two things: a translation containing an apostrophe still yields valid SQL, and the resulting group description text is unchanged for plain labels.